Several tests repeat the same five-step sequence: build the main menu, run a frame, load "Environment", run a frame, and clear shown ads. This simulates a player reaching the drive. The duplicated copies can drift apart. The sequence should live in one shared place that every test uses.

Today `PauseHoldsMutesShowsOneAdAndStopsTime` and `RedLightFinesAndSignalsSwitch` each inline the same sequence. First `MainMenuScene.Build()`, then `Engine.Run(1)`, then `Application.LoadLevel("Environment")`, another `Engine.Run(1)`, and finally `Engine.AdsShown.Clear()`. `RideTests` has the same steps in its private `FromMainMenuToDrive`. The sequence matters because the main menu sets up the ad networks. Clearing `AdsShown` afterwards keeps the ad assertions in later tests counting only the ads the test itself triggers. If one copy forgets that clear, its ad counts go wrong without anyone noticing.

I'm putting the sequence in a public static `LoadFromMainMenu` on `DrivingScene`, because that is already the shared scene helper. A private helper in each test class would just move the duplication somewhere else. The doc comment moves over with it. `FromMainMenuToDrive` stays in RideTests but calls the new helper and then `DrivingScene.Build()`. In HudTests the call comes before `Hud()`, and the order of everything else stays the same. This is a pure refactor, so the existing tests, including their ad-count checks, should pass unchanged.